The sweep test, ClearedStageIsSweptWithATicketFromItsInfoScreen, currently plays out the VIP gate in the middle of its story. It clicks x10 at VIP 0, dismisses the VIP guide popup, then pushes a VIP level into both the server record and the client by hand-building a purchase-style user-data answer. This mixes test setup into the flow under test and fakes a server reply shape. The test should instead start the player at VIP 1 as ordinary input that the client reads at login, and then exercise the x10 sweep directly.

Today the test goes to the lobby, fights to the boss stage, opens its info screen and checks the x10 button's count label. It then clicks m_Sweep10, expects a VIPGuidePopControl, taps yes, and waits a few frames. After that it sets Harness.Record.VIPLv to 1 and calls UserMain.instance.set_UserData with a hand-made dictionary under JsonKey.UserInfo / JsonKey.VIPLv to mimic what a purchase answer would hand over. Only then does it click x10 for real. The VIP level matters here only as a precondition. Putting it mid-flow means the test depends on the exact payload shape of a purchase reply, which belongs to a different feature.

My plan is to set Harness.Record.VIPLv = 1 right after Harness.ToLobby() and call Relaunch() so the client picks the level up at login the normal way. I considered keeping the set_UserData injection and just moving it to the top. But it would still fake a server answer, and a relaunch uses the same path a real player's client would. Relaunching before FightToTheBossStage is cheap because nothing stage-related has happened yet. The test should still pass through Relaunch to the lobby; that helper needs a look to confirm it does.

After the change, the later assertions stay the same. The count label equals StageUIText[32] formatted with min(tickets−1, 10, (wtBell−need)/need). A single x10 click brings ClrTk down to tickets−1−runs, and the record's ClrTk, WtBell and Gold match. The VIP-popup coverage leaves this test. The popup is probably better pinned down in its own test. The comment on the runs computation drops "from VIP 1 on", since the test setup now states that.